Several local names in the Garvanor ORA data-file form no longer describe what they hold. The patient-name query value is still called lbPatientName, as though it were a label. The grid's click handler is named dgvFileList_CellContentClick, but the grid is dgvList. The XML text produced from the loaded DataSet is called schema, although it holds data, not a schema. Sibling forms in the Zeiss integration have the same kind of leftover names. These names should describe what they hold so the code reads honestly, with no change in behaviour.

In this form, both query paths build a "Last, First" string from the current encounter's patient, or an empty string when cbDisplayAll is checked. The string goes into a variable named lbPatientName, and that variable is bound as the PatientName parameter. In one path the parameter is a SqlParameter and in the other an OleDbParameter. The lb prefix suggests a label control, but the variable is just a string value, so I'll call it patientName in both places. The later DataSet export assigns oDS.ToXml() to a variable called schema. ToXml returns the data serialized as XML, not a schema, so the name dataSetXml fits better.

The cell-click handler is called dgvFileList_CellContentClick, yet its body checks dgvList.Columns[0] and there is no grid named dgvFileList. Renaming it to dgvList_CellContentClick is the natural fix. I'm not adding a new handler and leaving the old one, because the designer file hooks the event by method name. The designer wiring, this.dgvList.CellContentClick += ..., has to change to the new name in the same step, or the build breaks. The iProfiler form has the identical handler name and designer wiring, so I'll rename both there as well to keep the forms consistent. While I'm in those files I'll tidy their other vague names too: fileInfo becomes measurement, xt becomes xmlWriter, and xsSubmit becomes serializer.

Because this is rename-only, the main risk is a reference I miss. Any leftover use of an old local name will fail to compile. The renamed handler in the designer has the same property: if the wiring still points at dgvFileList_CellContentClick, the build fails rather than silently losing the event. The parameter order matters for OLE DB, since it binds by position. The comment in the code already warns about this, and I'm not reordering anything, only renaming the variable that supplies the value.

I don't see anything new for a test to pin down. The useful checks are that the project builds, that clicking the first column of a dgvList row still fires the handler, and that the patient filter still returns the same sessions for a given "Last, First" name. The empty-name case when "display all" is checked should also return the same sessions as before.